After an exam ends, I want to look back at it. It should show every exam question, each marked right or wrong, with no timer, and nothing should be changeable. It should also show the result per chapter: number of questions, how many are needed, how many are right, and whether the chapter passed. When the last exam is loaded again from the database, as after a restart, it must show the same questions in the same order and still count as failed or passed. Reloading must not change the learning score. Today this review is not reliable, and stored answers without input may break it.

Several answer handlers' SaveUserInputToFrageState call Split directly on resolveParams. One splits on '|' into "True|id" or "False|id", one splits on '|' for the userinput/obj_id form, and one splits on '#' into id, position and colour. Each then checks how many fields came out. That check only runs if Split runs first. When a stored state comes back with a null input string, the call throws before the length guard can skip it. This probably happens when the last exam is rebuilt from the database and a state was saved without input. That path is the one the review depends on.

I coalesce the input to an empty string in each of these three handlers and leave everything else alone. An empty string split on either separator gives one empty field. The '|' handlers require at least two fields, so they ignore it without ever reaching bool.Parse or the obj_id lookup. The '#' handler requires at least three fields. Otherwise it accepts only the single "-" reset token, so an empty field should fall through unhandled. I still need to check that its fallback branch really does nothing for "" and does not treat it as a reset. I could instead filter nulls in every caller that feeds these handlers, but the guard belongs where the string is parsed. Any other handler with the same pattern probably needs the same treatment, and that still needs a look.

The review must stay read-only. If the user taps a question in the list and answers it, the stored correctness must not change. The list has to come back in the original order with the original numbers, not reshuffled. Loading the last evaluation must not feed answers into the learning statistics either.

The test runs an exam with the theme on. It answers all geography questions correctly and three nature questions wrongly, then ends the exam. From the mode view it opens "FragenAnsehen" and checks four things. PruefungFragenView appears inside PruefungView. No "00:dd:dd" timer text is rendered. The obj_ids match the started order. Each QuestionResultColor is Frage_FalschBeantwortet or Frage_RichtigBeantwortet as expected. It then opens the fifth question, answers the first wrong one with true, and asserts that IsCorrect stays false. Two Back presses return it to PruefungsModusView.

Next the test taps "Kapitelauswertung" and reads the per-chapter results from the view model. The expected tuples are Geografie (4, 3, 4, passed) and Natur (4, 3, 1, failed), and the Natur header uses the wrong colour. Last, it records the score, resets the cached evaluation and navigates to PruefungsModusView again. It expects PruefungNichtBestanden, the same obj_id and Nr pairs, and an unchanged score.